Choosing an SMS gateway in tenant configuration does not pick the matching provider: "clickatellsms", "smscountrysms" and "twiliosms" each end up sending through a different gateway. Each setting should send through the gateway it names. The message classes are also being regrouped, and every provider, including ClickATell, must still compile and take the message type.

Right now SendSMS in the delivery manager registers the wrong ISMSNotificationProvider for each gateway. "clickatellsms" maps to TwilioSMS, "smscountrysms" to ClickATellSms, and "twiliosms" to SMSCountrySMS. I'm putting each string back on its own class. At the same time the message types move into a sub-namespace named Message under NotificationEngine. This provider, like the others, is declared inside Obrobex.Quarilia.Core.NotificationEngine. There, a bare `Message` binds to the child namespace before any using directive is consulted, so the name no longer resolves to the type.

A using directive alone won't fix that. I could rename the class or add an alias. Writing `Message.Message` is the smallest change and matches the other providers and ISMSNotificationProvider. It goes in SendSMS, SendSMSNotification and SendingSMSNotification, and the retry loop is untouched. Other callers and the Message type's own file probably still need a look. The email path also moves to `MessageType.HTMLEmail`, so any other use of the old Html value needs checking too. A test should check which concrete provider resolves for each configured gateway string. It should also confirm that an HTMLEmail message gets IsBodyHtml set to true and any other type is sent as plain text.